The code that sets a simulation summary's flow type is harder to read than it needs to be. It casts enum values to int and back again, and it compares the underdrain data index against a bare 7. It should state the intent plainly, with every result staying exactly the same.

In the DuHyd branch, the flow type is chosen as Major for the OVERFLOW index and Minor for the OUTFLOW index. Each choice is cast to int and the result is cast back to FlowType, which does nothing. I can pick the enum value directly in the conditional. In the final else branch, the index is compared to the literal 7 to choose Underdrain, and otherwise the index itself is cast to a flow type. The comment above already calls this index the underdrain one. So I will compare against DataIndex.UNDERDRAIN and cast only the fallback path.

The one thing to confirm before relying on this is that DataIndex.UNDERDRAIN really exists and equals 7. If it exists but does not equal 7, behaviour changes quietly. A test should cover three cases: index 7 maps to Underdrain, the other indices in that branch map straight through, and the DuHyd overflow and outflow cases still give Major and Minor.